The test host's follow camera prefab has none of the objective tracker's child objects, so UIObjectiveTrackingZone, which looks on the scene camera for its pointer arrow and distance meter, finds nothing. The fixture should provide them so the tracker can be exercised like in the real scene.

Right now the CameraManager entry in the host setup gives FollowCamPrefab a single flat FollowCam object carrying Camera, AudioListener, PlaneController, GlowEffect, ShockwaveFX and FollowCam components, with no children. UIObjectiveTrackingZone probably finds its arrow and compass meter by path under the scene camera, so under this fixture the lookups come back empty. I want the prefab built as a hierarchy with Tree, keeping the root and its components as they are, and adding ObjectiveTracker, ObjectiveTracker/PlanePointerJoint, ObjectiveTracker/Arrow with a SkinnedMeshRenderer, and CompasMeter with a MeshRenderer. The spelling "CompasMeter" has to match whatever name the tracker searches for, so I need to check that against its lookup rather than correct it.

I'm adding only the objects the tracker needs, not a fuller copy of the camera. I still need to confirm that Tree accepts paths relative to the prefab root in this form. A test should check that the tracker resolves a non-null arrow renderer and meter renderer once the camera is spawned.